The View_TIEN_THU_DUOC classes still inherit from FentaNor.BNHBaseDataClass, and Show and InputData still declare their form as View_TIEN_THU_DUOC_FRM. Both names need to line up with what the FentaNor library and this project's forms now provide: the base class is FentaNor.ZENLETECBaseDataClass. This matters because the project has to build against the current library.

View_TIEN_THU_DUOC_CTRL inherits FentaNor.BNHBaseDataClass, as do its sibling _Cls and _COLL classes and many other data and control classes. The whole group is moving to FentaNor.ZENLETECBaseDataClass. The Imports lines that pull in the base class and enum modules have to move with it. So does the one use of BNHDatabeseIOMethod.DataThroughDB, which becomes ZENLETECDatabeseIOMethod.dbIOSQLServer. I am renaming rather than adding an alias or shim class. A shim would keep the old name alive and hide places that still depend on it. A clean rename across every class lets the compiler point out anything I miss.

In this file, the Show and InputData functions do nothing except declare ofrm, so the declared type is the only thing that matters. It is View_TIEN_THU_DUOC_FRM today. The form that goes with this view is probably the collection form, View_TIEN_THU_DUOC_FRM_COLL, so I am pointing both declarations there. I still need to check that this type exists in the project and fits what each function is meant to show. Both functions keep the default False return, and that behaviour is unchanged. The real check is a clean build with no remaining references to BNH-prefixed base or enum names. After that, a quick run of one data class confirms the base class members, such as DBWork, still resolve.